The prospect details screen's view model no longer lines up with the shared navigation destinations, refresh categories, error codes and order modes, which have been renamed and consolidated across the app. As a result it no longer builds, and none of its actions work: editing the prospect, resuming or starting a quote, recording an interaction, and opening history, contacts, contracts, notes, open orders or tasks. It should navigate to the same pages, and flag and check the same refresh categories, as the customer screens do. Behaviour users see should not change, apart from which saved quotes can be resumed.

This view model drives the prospect detail page. Almost every command ends in a NavigateForward call with a DestinationMappings key. The list commands also check DataSynchronizationManager.IsRefreshRequired and set a RefreshType flag on CurrentCustomer.Instance.RefreshTypes before they navigate. That way the target page opens already in its refreshing state, and the fetch runs afterwards. The keys it uses now are the old ones: ProspectEditor, Order, NewInteraction, InteractionHistory, ContactList, CustomerContractsList, NoteList, OpenOrders and TaskList. The refresh types, ErrorCode.NoInternetConnection and ErrorCode.InvalidCredential, and MobileOrderMode.Tab are old as well. The shared enums now use page-style destination names, such as AddProspectPage, OrderPage, RecordCustomerInteractionPage, InteractionHistoryPage, ContactsPage, ContractsListPage, NotePage, OpenOrdersPage and TaskPage. The refresh types are now RefreshCustomerInteractionHistory, RetrieveCustomerContracts, RefreshTypeNotes, RefreshTypeOrders and RefreshTypeTasks, and the error codes are NoConnectivity and LoginFailure. So this file has to be brought in line.

I am mapping each old name to its new one by meaning and keeping the control flow unchanged. One rule matters most: the RefreshType that a method sets must be the same one it passes to IsRefreshRequired, and the same one the destination page reads. If they differ, a page would open refreshing forever, or never show that it is refreshing. This holds in _SetRetrieveFullProspectTaskType's isForHistory check and in the history branch that sets RefreshCustomerInteractionHistory. Those two have to agree, and I should check that the interaction history page reads that same key. The authorization check in the full-prospect refresh message now compares against LoginFailure. I should confirm that the accounts manager really returns that code on a credential failure. If it does not, IsAuthorizationFailure would quietly stay false.

The saved-order check needs more thought. The customer screen's order and quote commands are moving from MobileOrderMode.Primary to MobileOrderMode.Order. This screen currently tests for Tab. I am switching it to Order as well, so a prospect quote saved in that mode can be resumed the same way as on the customer screen. This is a real change in which saved quotes get offered for resuming, not just a rename. The comment above it still says "tab-mode quote", so that wording probably needs a look to match the new check.

A simpler option would be to keep aliases for the old enum names in the shared enums. But the other view models are already moving to the new names, and keeping two names for one destination invites mismatches in the refresh flags, so I am not doing that. When I take out the unused usings (Models.Contracts, ViewModels.Support and Models.TimsWebsite), the bare Pagination reference in _RetrieveOpenOrders probably stops resolving, or becomes ambiguous. I will fully qualify it as MobileCore.Models.Pagination.PaginatedPageSize.TiaOpenOrders instead of keeping an import just for that. The page index stays at 0.

Other code needs checking too. The destination registrations must map the new keys to the right pages. AddProspectPage in particular has to open the prospect editor and accept CurrentCustomer.Instance as its parameter. OrderPage must still honour OrderPageModel.KeepExistingOrder. And each page's refresh message handler has to clear the renamed flag.

Tests should cover several things. Each command should navigate to the expected destination. For every list command, a stale customer should have its flag set under the same RefreshType that IsRefreshRequired was asked about, and a fresh one should navigate with no fetch. The NotConnected path should yield NoConnectivity. A LoginFailure result should set IsAuthorizationFailure. Finally, a saved quote in Order mode for the same customer should be offered for resuming, while one for another customer, or one that is not a quote, should only be offered for replacement.